When a taxpayer ticks the "不分国（地区）不分项" option in the basic information form (061015008), the overseas pre-tax income from every row of A108010 (061015044) should add up into the single row of A108000 (061015043). That row should be labelled "不分国（地区）不分项". No test covers this rule today, so a regression in the aggregation could ship unnoticed. A test for it is needed.

The existing tests in this class open a report for a period and exercise plugin checks, but none checks how the non-country, non-item overseas credit option flows between the adjustment schedule and the credit schedule. I want a test that follows what a user does. It opens a 2022 report and gets the basic form by its code. It clicks the edit button ("button1") to enter edit mode, ticks checkBox203Bfgbfx, and clicks the button again to commit. I probably have to reach the checkbox through reflection with NonPublic, Public and Instance binding flags, because I'm not sure of its visibility and the test should not depend on it.

Next I take the GridView behind 061015044 and enter two values in the "jwsqsd" column through GridControl.NewItemRowHandle. Each value should create a new row, one with 100 and one with 200. Then I read row 0 of the 061015043 grid. Its "gjdq" must be the fixed label "不分国（地区）不分项", and its "jwsqsd" must be 300. I wrap the cell value in Convert.ToDecimal because the grid may store it as another numeric type. I compare it with a decimal literal so the check is on the value, not the storage type.

Adding rows one after another through the new-item row should exercise summing across several rows, not just copying one value. This needs usings for System.Reflection, DevExpress.XtraGrid and DevExpress.XtraGrid.Views.Grid. No production code changes as part of this. If the test fails, that points to a defect in the aggregation, which I would need to look into separately.